The main menu's "Unlock the full game" button starts a store purchase, but the menu never learns how it ends, so the button controller cannot react to success or failure. The button's purchase flow should report its outcome back to the main-menu button controller.

At the moment the unlock button has a persistent click listener that calls IAPManager.PurchaseFullGame. That method only calls _storeController?.InitiatePurchase with FULL_GAME_PRODUCT_ID. If the controller is still null, for example before initialization finishes, the click does nothing. Any result comes back through IAPManager's ProcessPurchase or OnPurchaseFailed, not to MainMenuIAPButtonController, which owns FullGameUnlockButton and RestorePurchasesButton. I want the button to run its own purchase and send the result to that controller.

So I will put a CodelessIAPButton on the unlock button with productId "peglin_full_game". I will wire onPurchaseComplete to iapButtons.PurchaseSuccessful and onPurchaseFailed to PurchaseFailed, then delete PurchaseFullGame and its listener. The host no longer needs the iap local, but it still creates the IAPManager. Some things still need a look. That id should match FULL_GAME_PRODUCT_ID. Both handlers must exist on the controller with signatures the persistent listener can bind, and no other code should still reference PurchaseFullGame. A test should check that the built menu's unlock button carries that product id and that both events are bound to the controller's handlers.